The badging data entities have misleading names. The [OnDeserialized] callbacks are called OnDeserializing. The "utc…" locals hold dates that are never converted to UTC. A flag named sanitize actually means "skip sanitizing". This makes the serialization hooks hard to reason about. Please make the names say what the code really does across these entities, without changing any serialized output or parsing behaviour.

In this entity's serializing hook, each date is copied into a local named utcCreationDate, utcLastUpdatedDate or utcSubmissionDate. That copy is then formatted with the invariant "yyyy-MM-ddTHH:mm:ss" pattern. Nothing converts it to UTC, so the name suggests a normalisation that never happens. I am inlining the value so the name no longer claims one. Output stays exactly the same. The existing comment already says the offset is lost on the wire. Whether that is acceptable is a separate question, and I'm not changing it here. The method marked [OnDeserialized] is named OnDeserializing, which points at the wrong phase. The sibling entities share the same misnaming, the fake utc locals, and an inverted sanitize flag, so I am fixing them together for consistency.

The serializer finds these callbacks by attribute, not by name, so renaming the method to OnDeserialized should not change when it runs. I still need to check that nothing else in these classes or their bases already defines OnDeserialized, and that nothing looks the hook up by name. A test should round-trip an Order with all three dates set and with the nullable ones null. It should assert that the strings are identical to today's output and that the parsed dates match. It should also confirm the deserialized hook still fills OrderPrintRequests.